The generated ProtoFlux method proxies in FrooxEngine.ProtoFlux.CoreNodes, such as SyncValueFunctionProxy_000C and SyncObjectFunctionProxy_0003, have the same name and generic arity as the node types they wrap, and they live in the same namespace. As a result, each proxy's references to "its node" resolve to the proxy class itself. NodeType reports the wrong type, instantiation builds the wrong object, and association rejects real nodes. Each proxy needs to refer unambiguously to the ProtoFlux core node it stands for, so that the proxies can create and bind actual nodes.

Inside a proxy such as SyncValueFunctionProxy_000C<T0, T1, T2, T3, TResult>, the name SyncValueFunctionProxy_000C<…> binds first to the enclosing class, because the names and arities match. So NodeType returns typeof the proxy, and TypedNodeInstance is typed as the proxy. Instantiate news up another proxy and returns it "as N", which is probably null for a node type. AssociateInstanceInternal tests "node is" against the proxy type, so a genuine core node falls through to the ArgumentException, whose message also names the proxy. The wrapped node is probably defined in another assembly under the same namespace, which is why the two names collide rather than fail loudly.

One fix would be to rename every proxy class. That would break anything keyed on the proxy names, and the names mirror the node names on purpose. I'd rather move the proxies into FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes and spell out every node reference as global::FrooxEngine.ProtoFlux.CoreNodes.X. The global:: prefix is required. Inside the new namespace, a bare FrooxEngine.ProtoFlux.CoreNodes would resolve relative to FrooxEngine.FrooxEngine and point straight back at the proxy. A using alias would also work, but it needs one alias per file. The fully qualified form is explicit at each use: typeof in NodeType, the TypedNodeInstance property type, the new expression, the pattern match, and the exception message.

The same edit applies to every proxy file, across value and object variants and every arity. That includes the files with unmanaged constraints, like SyncValueFunctionProxy_005B. Moving the namespace changes the proxies' full type names. I still need to check anything that looks proxies up by name, such as serialized worlds or a registry, and whether other code imports the old namespace for the proxies. Tests should pin down several things. NodeType should equal the core node type and not the proxy type. Instantiate should return a non-null instance of that node type, and a second call should still throw. AssociateInstance should accept the matching node, reject a node of a different arity or type order, and name the core node type in its message.